The generated Ebx classes for RuntimeGeneratedTexturesShared, including CryoBlendDesc, spell every metadata attribute (EbxClassMeta, Guid, Hash, EbxFieldMeta, FieldIndex) with a global:: prefix. That ties them to the global namespace, so the classes only build where those attribute types live there. I want the attribute references to resolve through ordinary name lookup. They should then work wherever the attribute types are actually declared or imported. Every argument must stay exactly as it is: hashes, type codes, offsets, field indexes and GUIDs. Reflection-based serialization must see the same metadata as today.

CryoBlendDesc is a plain data class in namespace Sdk.Ebx. It has two CryoTextureSwizzleMask fields, the colour and alpha blend modes and ops, and four bool write enables. Each member carries three attributes, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, and the class itself has EbxClassMetaAttribute, GuidAttribute and HashAttribute. Every one of these is written as global::Name. The global:: alias makes the compiler look only in the global namespace for those names. That is the root of the issue: whether these files compile depends on the attribute types sitting in the global namespace. It no longer depends on whatever usings or enclosing namespaces the file has.

My plan is to drop the global:: qualifier and keep the full Attribute-suffixed names, so HashAttribute stays HashAttribute and does not become Hash. Keeping the suffix avoids any doubt between a short name and its suffixed form during attribute lookup. Without the prefix, C# looks the name up from Sdk.Ebx outward through Sdk and then the global namespace, and it also considers the file's using directives. The attributes therefore resolve if they are in any of those places, including the global namespace, so the case that works today keeps working. I could instead qualify each attribute with its real namespace. That would only move the hard-coded assumption somewhere else, and it would not match the sibling files, which are getting the same treatment.

The sibling classes change in the same way: CryoQuadLayer, CryoProjectedLayer, CryoTextureResourceMap, CryoTextureResourceMapItem, TrueTypeFontInfo and CryoAdjustmentHSL. In some of them, global::Sdk.PointerRef and global::Sdk.Ebx.CString also become bare PointerRef and CString. Base types such as global::Sdk.Ebx.CryoTextureCompositeLayer and the typeof(global::Sdk.Ebx...) arguments keep their prefix. I will leave those alone, because they name real Sdk types whose location is fixed. CryoBlendDesc has no such references, only attributes, so here the edit touches just the attribute lists.

The main edge case is shadowing. A type named HashAttribute or FieldIndexAttribute declared in Sdk.Ebx or Sdk would now win over the intended one, and so could an ambiguous pair brought in through usings. I still need to check that no such name exists in those namespaces. Nothing else in the class should move. The attribute arguments stay byte-for-byte the same: class meta (16418, 4, 64, "RuntimeGeneratedTexturesShared"), the GUID, the class hash -1221022365, and every field's hash, type code, offset and index. The odd ordering is deliberate and documented in the comments. BackbufferSwizzleMask is declared first with index 8. BlendMode has index 0. The write enables are declared G, B, A, R but indexed R=9 through A=12.

The other generated files in the project that still use global:: on these attributes should be converted together. A mix would be confusing, and the generator or template that produces them probably needs the same adjustment, or the prefix will come back on regeneration. That still needs a look.

A test should compile the project and then reflect over CryoBlendDesc. It should check that each property's FieldIndexAttribute, HashAttribute and EbxFieldMetaAttribute carry the current values. Examples are TextureSwizzleMask at offset 16 with index 7, DestBlendAlpha at 36 with index 5, and ColorWriteRedEnable at 63 with index 9. It should also check that the class-level attributes match. A round-trip through whatever reader consumes these attributes would confirm that field ordering by index is unchanged.